The rule test claiming that a save point from an earlier run is not resumed should go. It no longer describes behaviour we want to pin down, and keeping it in the suite gives a wrong picture of how save points are meant to behave.

The test `Save_point_of_an_earlier_run_is_not_resumed` in `RuleTests` starts the player flying. It enters `Savepoint`, pauses, goes home, starts `Level3`, then enters `Checkpoint` and `Rock` and clicks Retry. It then asserts that the `Rings` text reads "0/4" and that the player sits at (0, 800, 0). That encodes a rule about save points carrying over between runs. The rule is probably being dropped or handled differently now, so the assertions either fail or guard the wrong thing.

I could rewrite the assertions to match some new outcome. But the task is to stop enforcing this rule, not to define a replacement, so I'm deleting the whole fact. The helpers it uses, `Flying`, `Do` and `Text`, are still used by neighbouring tests such as `Player_sound_fades_only_when_the_sound_changes`, so they stay. No other tests need changing, and nothing new needs pinning down here.